The Sample04 payroll grid form no longer builds against the current PerfectGrid interop assemblies. It still refers to the grid control, its event handler and event-argument types through a `Comrade.PerfectGrid` namespace. It also uses enum member names such as `PGH_Right`, `PGL_Dot`, `PGC_DEC` and `PGM_Both`, which the `PGRID2Lib` type library does not expose.

The form should compile and behave as before against the generated `AxPGRID2Lib`/`PGRID2Lib` wrappers:
- same alignment and separator styles,
- read-only totals in columns 5 and 11,
- the special exit behaviour on column 10.

This keeps the sample in line with the other samples being moved to the same wrapper names.

The form declares `PerfectGrid1` as `Comrade.PerfectGrid.AxPerfectGrid` and constructs it that way in `InitializeComponent`. It wires `ChangeValue` and `CellGotFocus` through `Comrade.PerfectGrid._DPGridEvents_*EventHandler` delegates. The two handlers take `Comrade.PerfectGrid` event-argument types. The load handler configures the grid with enum members like `AlignmentH.PGH_Right`, `LineStyle.PGL_Dot`/`PGL_Dash`, `ColStyle.PGC_DEC` and `MoveMode.PGM_Both`. None of these names match what the generated interop exposes. The ActiveX wrapper lives in `AxPGRID2Lib`, and the enums in `PGRID2Lib` use prefixed lower-case members such as `pgah_`, `pgls_`, `pgcs_` and `pgmm_`. So the form fails to compile, much as Sample02, Sample09 and the other Sample04 variant do.

The fix is a rename, not a redesign. Every `Comrade.PerfectGrid` reference becomes `AxPGRID2Lib`: the field type, the constructor call, both event delegates and both handler signatures. These must move together, because a handler whose argument type comes from one namespace will not bind to a delegate from the other. I could add a using alias so `Comrade.PerfectGrid` keeps resolving. But that hides the real library name, and it diverges from how the sibling samples are being updated, so I'd rather write the generated names directly.

For the enums, I pick members that preserve the described behaviour:
- Right and left alignment map directly to `pgah_Right` and `pgah_Left`.
- Dotted and dashed separators map to `pgls_Dot` and `pgls_Dash`.
- Columns 5 and 11 are totals that `ChangeValue` writes, so `pgcs_Label` fits: the user should not type into them.
- Column 10's exit behaviour jumps to absolute column 3 and one row down via `set_ColExitCol(10, 3)` and `set_ColExitRow(10, 1)`. Row-relative and column-absolute, `pgmm_RowRel_ColAbs`, is the matching mode.

The existing comments describe this intent, so I keep them as they are.

The `OcxState` assignment goes through a cast before setting the property. It should reference the new wrapper namespace too, so no `Comrade` type remains. I need to confirm that whatever type the cast names actually resolves in `AxPGRID2Lib` and exposes `OcxState`. The other Sample04 variant casts to `AxPGRID2Lib.AxPerfectGrid`, and a build will settle this. The resource key `PerfectGrid1.OcxState` does not change, so the saved control state should still load. Whether that state blob is compatible with the regenerated wrapper still needs a look at runtime.

Some things stay unchanged:
- The `ColorTranslator.FromOle` colours.
- The sentinel column 32701 used for border colour and width.
- `AddItems(0, 100)`.
- The `VisibleCol(11)` call in `CellGotFocus`.

Only type and enum names change, so the `ChangeValue` body should be unaffected unless it names event-argument members that differ in the new wrapper. I'll check that when building. Other samples (Sample02, Sample09, the second Sample04) receive the same treatment, and any remaining files still referring to `Comrade.PerfectGrid` will need it as well.

Testing is mostly a compile check plus a manual run of the form:
- The grid appears at its configured location and size.
- Numbers right-align, and the name column left-aligns without separators.
- Columns 5 and 11 reject direct editing yet show the totals written by `ChangeValue`.
- Tabbing out of column 10 lands on column 3 of the next row.
- Focusing column 10 scrolls column 11 into view.